Some callers, probably XML screen definitions, set button properties using names the library's enums do not define. Examples are alignments such as Middle, MiddleCenter, CenterBottom or None, visual styles such as Vörös, Color2007Blue, Ice, Vista or XSmooth, a cursor/background mode Opaque, and a text function NULL. Those values cannot be expressed today, so the screens cannot be loaded or drawn as intended. The library should accept every one of these names and render each one sensibly.

Today the enums in this file stop at Right for button alignment, Warning for the colour-table style, DRAWING for the cursor mode and TEXT for the text function. Any name outside those sets has no enum member. I want the missing names added as members so values like MiddleCenter or Vörös stop being unrecognised. I am appending them after the existing members. That keeps the numeric values of the current members unchanged, which matters if anything stores or compares them as integers.

Adding members is only half the job, because the consumers have to do something useful with them. In GetColorTable, Vörös should share the Red table and Color2007Blue the Office2007Blue table. Barack, Ice, Vista, XSmooth and the other new styles each need a table of their own. Basic, None, Default, NORMAL, Office2007Custom and ControlDescriptor can keep falling back to the base XmlControlColorTable. In the button's layout code, Middle and MiddleCenter should behave like Center. CenterBottom is Center horizontally with the line alignment set to Far. The new None alignment still needs a check that it lands top-left. For Opaque and NULL I only need the names to exist; whatever handles them elsewhere still needs a look.

The test should paint the button for every ColorTableEnum value. It should check that every style outside the plain set resolves to a table type other than the base one, and that a top-row pixel matches the expected gradient. It should also loop over every ButtonAlignment and confirm the caption lands where that alignment places it.